The comment above the fleet cell's on-units count width setting spells out a raw value, -2, although the code uses the named ViewGroup.LayoutParams.WrapContent. Readers might look for a magic number that is not there. The comment should describe the intent in terms of WrapContent only.

Right now the fleet cell setup registers cellFleet_txtOnUnitsCounts with the control manager using its sLayout entry. It then sets that control's LayoutParameters.Width to ViewGroup.LayoutParams.WrapContent, so the text sizes to its digits instead of keeping the width from the layout entry. The behaviour is fine. The problem is the comment, which opens by explaining "the value -2". That describes an underlying constant and not the code a reader actually sees. It also ties the comment to an implementation detail of the Android constant. I'll reword it to say that with WrapContent the count sizes to its digits and overrides the layout-entry width.

No code changes, so nothing new needs testing. The existing rendering of the count text should simply stay the same. The group cell has the same "-2 is WrapContent" wording on cellGroup_txtOnUnitsCounts and should get the matching cleanup. A generator alarm comment also refers to a raw status value, 999, while the code compares against eUnitStatus.disconnected, so it should be reworded to name the state. I should probably search the project for other comments that quote raw numbers next to named constants.